In the options menu, a tap on a toggle such as "invert" is sometimes handled twice in one frame and sometimes not at all. It depends on how many physics steps run that frame. Each tap should act exactly once, so the toggle reliably flips.

Right now menu_opcoes does its work in FixedUpdate. That method moves the preview bars from Input.acceleration and then, when Input.GetMouseButtonDown(0) is true, handles the tap. GetMouseButtonDown stays true for the whole rendered frame. So when a frame runs two physics steps, the tap is processed twice and the invert toggle flips back to where it started. When a frame runs no physics step, the tap is never seen. The cleanest fix is to move the method to Update, which runs exactly once per frame. Trying to remember whether a tap was already consumed inside FixedUpdate would add more state for no benefit, and the bars only need to refresh once per frame anyway.

The comment about update timing has to change to match. Subclasses that override FixedUpdate probably need a look. The test harness's quadro should be able to run zero or several FixedUpdate calls per frame. The test should then check that clicking opcao_inverter with two steps flips it once, and that clicking it or botao_ok with zero steps still takes effect.